When the turn passes to player 2, the game's music should start with that turn and be queued exactly once. Today it can come in late or be queued more than once, because it hangs off the generic per-turn scripted checks. That leaves a duplicate waiting in the music queue.

Right now the sequence setup subscribes several scripted checks to game.OnNextTurn: CheckFireMusicSequence, CheckSirenMusicSequence, CheckLowBatterySequence, CheckFinalPhaseMusicSequence and CheckFinalGambitSequence. The fire music therefore depends on when that event fires relative to the turn change, and on no other path also triggering it. I want NextTurn itself to check the fire music, so it starts as part of the turn change rather than as a listener. That means taking CheckFireMusicSequence out of the OnNextTurn listener array. If it stays there, the track would probably be triggered twice and the second request would sit in the MusicManager queue. The other checks stay on the event; only the fire music moves.

The existing playtest already stands the first player and waits for CurrentTurnPlayerNumber to become 2. Right after that I'll assert that MusicManager.Instance.MusicAudioSource.isPlaying turns true within a short RunUntil limit of 100, so the music really starts with the turn. I'll also assert that GetQueueLength() is 0, which pins "queued once": the track is playing and nothing duplicate is waiting behind it. The rest of the test, waiting for the next card flip by player 2 or a mutual card, stays as it is.